The 1.2 protocol message handler, like its sibling handlers, no longer matches the shared type names the rest of the project uses. The naming for package versions, document types, content types and the repository exception has drifted: handlers variously write V1_2, Version_1_1 and Ver10, and some throw PFRClientException. As a result the message-handling layer will not build against the current shared types. I want this handler to use the project's current names so it compiles again, while keeping the same behaviour: the same protocol lookup, error text, attachment checks and version.

Today the handler loads its protocol document with Package.FirstDocumentOfType(DocumentType.ProtocolInformation). If that document is missing it throws Repository.PFRClientException, with Text.ErrFileNotFound formatted with the document's friendly name. Its Version reports PackageVersion.V1_2. It collects sent attachment descriptions by filtering on DocumentType.PayloadDocumentDescription. It builds the error note from DocumentType.ErrorsDescription documents whose ContentType is Text or Html. All of these names appear to be out of step with what the shared enums and the repository layer now expose. The sibling handlers are being moved to Ver_1_0, Ver_1_2, LetterTransportInfo, ReceiveConfirm, Plain1251 and Repository.PFRException. The CollectionExtensions using directive looks unused here too.

The fix is a straight rename to the current members: Protocol, Ver_1_2, Description, ErrorDescription, ContentType.Plain1251, and Repository.PFRException. I'd rather not add aliases or a compatibility shim back into the enums. Several naming schemes are already mixed across handlers, and keeping old names alive would just preserve that. Pointing every handler at one set of names is cleaner.

The risky part is meaning, not spelling. I need to confirm that Protocol carries the same description string and friendly name that ProtocolInformation did. The same goes for Description and ErrorDescription. Otherwise the package lookups would quietly find nothing. For Plain1251 I should check that GetContentEncoding still returns the encoding the old Text value produced. The error note depends on decoding those bytes correctly. The exception change also needs a look at callers. Anything that catches PFRClientException around protocol loading would no longer catch this one, so those catch sites probably need to move to Repository.PFRException as well.

Tests should pin down several behaviours. A missing protocol document should raise Repository.PFRException with the formatted ErrFileNotFound message. Version should return Ver_1_2. Only Description documents should feed the attachment comparison. The error note should include Plain1251 and Html ErrorDescription documents, decoded correctly, and should skip documents of other content types.